A shop spawner marked alwaysHere does not actually guarantee a shop. When its roll comes up nonzero it stays in the scene but never spawns anything. Any spawner flagged alwaysHere should always spawn the shop, so designers can rely on that placement. Unflagged spawners should keep the one-in-three chance.

Today Start sets here from Random.Range(0, 3), and Update treats any nonzero roll as "no shop". Inside that branch, alwaysHere only stops the spawner from being removed. A flagged spawner that rolls 1 or 2 therefore lingers without a shop, which defeats the point of the flag. I could add a spawning path inside the nonzero branch of Update. It is simpler to decide once in Start: when alwaysHere is set, force here to 0 so the spawner takes the normal spawn path. I still call Random.Range first, so the random draw happens whether or not the flag is set. The !alwaysHere check in Update can no longer be reached with the flag set, but it does no harm. I'll update the class summary and the Update comment to match.

Something elsewhere may look up objects before they exist. WinZone, for example, gets a guard so it only assigns tele once an object tagged "tele" is found. Other lookups like that still need a look. A test should check that an alwaysHere spawner spawns a shop on every roll. An unflagged spawner should spawn only on a roll of 0 and be removed otherwise.